Pooled event wrappers such as RONetEventTakeBattleVehicle, RONetEventTeamChanged and the tower-defense events go wrong once they are reused. When GetFromPool hands back a recycled wrapper, only the derived handle and the ownership flag change. The base-class part still holds the native pointer from the object it first wrapped. Any inherited member then reads or writes an old or freed native object instead of the current one. A reused wrapper should behave exactly like a freshly built one, with every level of the hierarchy pointing at the new native object.

Today, GetFromPool in each of these RONetEvent classes dequeues a wrapper when the pool is not empty. It assigns the caller's HandleRef to swigCPtr, sets swigCMemOwn, and returns it. The doc comment on RONetEventTakeBattleVehicle says this plainly: a reused wrapper only gets this class's pointer and ownership flag set. When the pool is empty, the wrapper is built from the raw handle. Its constructor passes the SWIGUpcast of that handle to the base constructor, so a fresh object has a correct base pointer.

That difference is the bug. The base part of a pooled wrapper, RONetEventBroadcast or RONetEvent, keeps whatever pointer it got when it was first constructed. Once ReturnPool deletes the owned native object and the wrapper is recycled for a different native object, any call that goes through the base wrapper's own swigCPtr hits the stale address. This can corrupt memory, or it can fail silently by reading another event's data.

The fix is to mirror what the constructor does on the reuse path. After assigning swigCPtr, I call SetBaseHandle with the class's own _SWIGUpcast of swigCPtr.Handle. That is the same conversion the constructor passes to base(...), so reused and fresh wrappers end up with the same pointers. Swapping reuse for always building a new wrapper would also be correct, but it defeats the pool, whose whole purpose is avoiding allocations for these high-frequency events. Writing the base field directly would also work, but it would tie each derived class to base internals. A base-level setter keeps that in one place. I set the base handle before the ownership flag, next to the swigCPtr assignment, so all pointer state is updated together.

There is a subtlety about which SetBaseHandle gets called. In related files, intermediate wrappers like AIDecorationNode, ROEventEntityArgs and ROPVPBattleArgs declare their own internal new SetBaseHandle, which resets their pointer and then forwards an upcast to their base. Their GetFromPool therefore casts to the base type first, so the derived class's own hiding method is not picked up. In these RONetEvent classes I call obj.SetBaseHandle directly. That is right only if the class itself hides no SetBaseHandle, so the call resolves to the parent's. I still need to confirm that RONetEventBroadcast, if it is itself a derived wrapper, gets a forwarding SetBaseHandle too. Without one, the chain would stop short and RONetEvent's pointer would remain stale for the Broadcast-derived events.

On edge cases: a NULL handle passed in probably upcasts to zero, which matches what the constructor would produce. The ownership flag on the base part is not touched on this path, and I should check that disposal still goes only through the derived delete call. I also want to update the doc comment on RONetEventTakeBattleVehicle so it no longer says only this class's pointer is set. Every other pooled class in this file needs the same line, including the others in this hunk and any not yet covered.

A test should take a wrapper from the pool, return it, then get it again with a different native object. It should then assert that the base wrapper's getCPtr equals the upcast of the new handle, and that an inherited accessor reads values from the new native object. A second check should confirm that a fresh and a reused wrapper over the same native object report identical base pointers.